The study info service interface in ZenlaDex.Framework.Services declares its patient study queries with an unqualified `Patient` parameter. More than one `Patient` type is reachable from here, so the name is ambiguous. Callers and implementers need one unambiguous signature so the interface and proxy agree.

The interface declares BeginGetStudiesForPatientFromLocation, BeginGetStudiesForPatient and BeginGetStudiesForPatientPartially, and each takes a bare `Patient`. Which type that resolves to depends on the using directives and the enclosing namespace. A `ZenlaDex.Framework.Patient` exists and is probably visible from ZenlaDex.Framework.Services. The proxy implementing the location query takes `ZenlaDex.Clinical.Data.Patient`. So the interface could end up meaning a different type from its implementers. I am also trimming stale using directives across the project, which makes this kind of silent resolution more likely.

I will fully qualify the parameter as `ZenlaDex.Clinical.Data.Patient` in all three methods. A using alias would also work, but the explicit name keeps the signature correct whatever the surrounding usings are. Callers that pass the Framework `Patient` will now fail to compile, which is the point, and each of those call sites still needs a look. A build check should confirm that the proxy's BeginGetStudiesForPatientFromLocation satisfies the interface member.